The cross-promotion popup no longer builds now that the manager class lives directly in the CrossPromotion namespace instead of CrossPromotion.Server. Also, when the popup opens, its objects are not laid out for the current screen orientation. Both should work, including in the example console game.

Right now the popup caches _isVerticalMode from Screen.width and Screen.height and then goes straight to CreateSlots. The existing comment says the object-position code relies on that cached orientation, but nothing calls SetObjectPosition at that point. So the layout can lag behind the real orientation. I'll call it right after the cache is set and before the slots are built, so both read the same value. A square screen still counts as landscape.

The special-offer path still calls CrossPromotion.Server.Manager.GetUserPromo, which stops resolving once Manager moves up a namespace. Since this class sits in CrossPromotion.UI, a plain Manager reference resolves through the parent namespace. That is cleaner than writing the full new path. UserPromoStatus stays in Server, so that qualified reference stays as it is. Other callers of the old path probably need the same fix and still need a look. A test should open the popup in landscape and in portrait and check where the objects end up.